Every map that derives from DbObjectMapBase shares one set of SQL fragments and one table name. Configuring a second map therefore overwrites the first, and a users map can end up querying the places table. Each map must keep its own table and SQL.

Right now DbObjectMapBase holds InsertProperties, SelectProperties, UpdateProperties, PrimaryKeyWhereClause and TableName as protected static fields. SetSQLs is a static method that writes all five. Because the storage is per class and not per derived map, whichever subclass calls SetSQLs last decides the values for every map. The doc comment even admits this. I could try giving each subclass its own static storage, for example through a generic base, but that changes the type hierarchy. It also still would not let two instances of one map class point at different tables. The simpler fix is to make the fields instance fields and SetSQLs an instance method, so each map sets its own values, usually from its constructor.

Turning SetSQLs into an instance method breaks any static call such as DbObjectMapBase.SetSQLs(...) or SubMap.SetSQLs(...). I still need to search the project for those callers and move them into constructors or instance setup. The same goes for any static members that read these fields. For the test, I want two instances of one small subclass, each built with a different table name. The test should assert that both keep their own TableName after both are constructed. That pins down the overwrite directly.